The test for the main form's commands checks that "New" clears the project from the menu and from the tool bar. It does not check the Ctrl+N keyboard shortcut. A user who presses Ctrl+N should get the same empty project as from the other two, but nothing guards that today. Please extend the test so the shortcut path is exercised and shown to clear the nodes.

The test builds a script that drives the real form. It adds a LineInput node through `form.ProjectView.AddGoObject`, clicks the tool bar's "New" button, and prints the LineInput count together with the state of the "Set Main Device..." and "DSP Resources..." menu items. The assertions then expect "new from the tool bar: 0, ...". The shortcut is a separate route: the form's key handling has to map Ctrl+N to the same command. That mapping could break without either existing check noticing, so I want a third check.

After the tool bar step the project is empty, so I first add another LineInput the same way the script already does. I then need to send Ctrl+N. Simulating real key events in a headless script is fragile, and `ProcessCmdKey` is the method a Form uses to handle shortcut keys. It is protected, so I call it through reflection, passing an empty `Message` and `Keys.Control | Keys.N`. This probably exercises the same route as a real keypress without needing focus. I print "new by its shortcut: " with the count and assert that the output contains "new by its shortcut: 0". The existing `Assert.DoesNotContain("Exception", output)` check will also catch any failure in the reflective call. The ESP and processor steps that follow start from a freshly cleared project, just as they did after the tool bar step.